When the authorize lock is off, the session cache is filled during authorization, before the process has decided which session it will actually use (that choice depends on the request's ixsFun). The cache can then hold the wrong session info. Sessions should be cached only after the process has chosen and opened its session.

Right now, after AuthorizationProvider.Authorize grants access, the non-lock path calls SetCacheSessionInfo(sessionInfo[0]) straight away. That picks the first candidate session before OpenSession has run and before the process has settled on a session from the request's ixsFun. Meanwhile, the post-OpenSession caching of UserProcess.SessionInfo only happens when UseAuthorizeLock is set and the authorization did not come from cache. So without the lock, the cache can probably end up holding a session other than the one actually opened.

I'll drop the early caching branch, leaving a short comment that explains the change, and keep the lock-item write for the lock path. After OpenSession, when m_bAuthorizationFromCache is false, I'll cache the opened session if UseAuthorizeLock is set or if UserProcess.EndSession is false. That way an ending session isn't re-cached in non-lock mode, matching the old guard on the early branch. A test should check that with the lock off, the cached session matches the one selected by ixsFun, not sessionInfo[0].